Two problems need fixing. When the EVE API sends back an error document instead of character data or the account character list, it is still handed to the XML deserializer instead of being treated as a failed fetch. Also, loading the saved prices file should add its rows to the existing price table, not read straight into it.

Right now ReadXmlCharFromSite and ReadCharListFromSite only bail out when the response string is empty. Anything else goes to XmlSerializer, so an API error reply is deserialized as if it were a PlayerInfo or Players document. There is already a CheckForErrors helper that takes the response and a cache time by ref. I'll call it after the empty check and return null when it reports an error, the same way an empty response is handled. I have to pass it a local DateTime, initialised to now, even though these two callers don't use the cache time afterwards. Callers already have to handle null, so I don't expect other call sites to change, though that probably still deserves a quick look.

For the prices file, dtable.ReadXml(filePath) loads directly into the live table, which other code probably already holds and edits. Instead I'll read into a fresh PricesDataTable from a new EveAPI and Merge that into dtable, then AcceptChanges as before. Tests should check that rows saved and reloaded come back unchanged, and that GetItemPrice returns them.